When the ID file is saved, it first gets the process's default permissions (or keeps the permissions of an existing file) and is only narrowed afterwards. The ID should only ever be readable under the intended permissions: owner-only, or also readable by others when `worldReadable` is set.

Right now the method creates the parent directory if needed, then writes the guid through a `StreamWriter` opened on the path. Only after that does it call `Syscall.chmod` with `S_IRUSR|S_IWUSR`, plus `S_IRGRP|S_IROTH` when `worldReadable` is set. A new file therefore holds the ID under umask-derived permissions until the chmod. An existing file is truncated and rewritten under whatever mode it already had. Moving the chmod before the write would not cover a new file, because the file does not exist yet at that point.

Instead I open the file through `UnixFileInfo.Create(perm)`, so a newly created file gets the right mode as it is created. The create mode only applies on creation and the umask can still mask it, so I also set `Protection` on the open `UnixStream`. That fixes existing files too, all before any byte of the guid is written. The `StreamWriter` then wraps that stream and flushes on dispose, and the guid is still returned. This needs `using Mono.Unix`.

A test should pre-create the file with a wide mode, call the method with and without `worldReadable`, and check that the mode is exactly 0600 or 0644 and that the contents equal the guid.